The PDF helper can build thumbnails, but it cannot edit a PDF's pages. Callers need three things. They need to insert a blank page at a given 1-based position. That page should match the size of the page before it, or the first page when inserting at the front. They need to delete one page, without ever leaving a document with no pages. They need to join several PDFs, in order, into one new file. Each operation should return the resulting page count, or 0 when it fails, so page-editing screens can react without handling exceptions.

Today the helper only renders a thumbnail, using pdftoppm or gs through RunTool, and throws when neither tool produces one. Nothing in it changes a document's pages, so anything that wants to add, remove or combine pages has nowhere to go. I want three static methods: AddPdfPage(filename, pageNumber), DeletePdfPage(filename, pageNumber) and MergePdfs(filenames, outputFilename). Each returns an int page count and uses 0 to mean failure, which matches the "return a value, trace the error" style the callers probably expect better than the throwing thumbnail path does.

I use PdfSharp in process rather than shelling out to gs through RunTool. Ghostscript could merge, but inserting or deleting a single page with it is awkward. It would also re-render the content. PdfReader with PdfDocumentOpenMode.Modify handles pages directly. One catch is that I need to save back onto the same filename I read from. So I read the bytes into a MemoryStream first and open that, which keeps no handle on the file while Save(filename) overwrites it. For merging I open each source in Import mode, copy its pages with AddPage, and save to the output path. Any exception is caught, written with Trace.TraceError under a "PdfHelper.Common.<method>" prefix, and turned into 0.

The edge cases are mostly about bounds. In AddPdfPage I clamp the insert index to between 0 and PageCount. A page number past the end therefore appends, and zero or a negative number inserts at the front. The model page is the one at index-1, or page 0 when inserting at the front. If the document somehow has no pages, the new page keeps PdfSharp's default size. DeletePdfPage refuses an out-of-range number and also refuses to remove the last remaining page, returning 0 without saving. Because of that, a success always reports at least 1. MergePdfs returns 0 if any input cannot be read, and in that case it never reaches the save of the output.

Tests should create small PDFs with pages of differing sizes. They should check that inserting at position k gives a page count one higher, and that page k has the width and height of page k-1. They should check that inserting at 1 copies the first page's size, and that an oversized position appends. For deletion, they should cover a valid page, page 0, a page past the end, and a single-page file, checking that the file is unchanged where the call refuses. For merging, they should check the page order and total count, and that a missing input returns 0. Callers in the web pages that will use these still need a look.